Support enemies are meant to circle an ally, but in play they just park at one fixed point beside the first enemy in the list and never move around it. When a Support enemy is itself first in the list, it tries to circle its own position. I want Support to orbit at its configured radius, advancing by its configured fraction of a turn per tick, around the first enemy other than itself.

The Support leaf in `Enemy` adds `Mathf.Pi * 2 * arguments[0]` to `rot` each tick and places the destination at radius `arguments[1]` around `EnemyManager.GetAll()[0]`. But `arguments` is a `Godot.Collections.Array<int>`. A per-tick step is naturally a small fraction of a turn, and an int cannot hold one. So the step is probably 0 in practice, `rot` stays 0, and the ship sits at `(radius, 0)` from the outpost. The current test even pins this as "holds station" with x = 120 and y = 0. The second fault is the orbit centre: when Support is itself `GetAll()[0]`, it orbits itself. I'll make `arguments` an `Array<float>` rather than rescale an int (for example, into thousandths of a turn), because the comment already speaks of turns per tick. I'll also take the centre from `GetAll().Find(e => e != unit)`. The scene data that sets `arguments` probably needs a look so the values load as floats. `Find` returns null when no other enemy is left. The existing "Support releases itself" path should keep the leaf from running then, but I need to confirm that.

The test should check that the target stays at length 120 from the outpost, both now and after a short wait. The angle between the two offsets must fall within a bounded band, so it proves motion without being brittle. It should then kill every enemy ahead of Support, check that Support is first, and check that its target lies about 120 from `GetAll()[1]`.